Some locals in the sample-filtering code have names that say nothing, such as `_temp` and `temp` in the language-visibility check. This makes the filter logic harder to read and review. I want them renamed to say what they hold, with the filtering behaviour exactly as it is now.

Right now the language filter takes `sampleLanguage`, replaces "VB.NET" with "VB", splits it on commas into an array called `_temp`, and loops over it with a variable called `temp`. An item becomes `Visibility.Visible` and the loop breaks when `LanguagesCondition` contains "", the all-languages constant, or the current language. The names `_temp` and `temp` hide the fact that each element is a language name. I'll call them `langStrings` and `langString` and leave the expression, the condition and the break untouched. The elements are still not trimmed, so a value like "C#, VB" would still split into " VB" with a leading space. That already happens today and is not part of this cleanup.

The related edits in other files are the same kind of tidy-up. Where a temporary existed only to be assigned once, as with `tmpValues` and `server`, I inline it. I rename `objDev` to `dte`, and that includes the comment that mentions it. Since behaviour does not change, a test only needs to confirm that visibility still matches for a single language, a comma list, VB.NET input and the all-languages filter.